When importing, unmatched imported products can today only be added all at once, through the add-unmatched option or an automation parameter starting with "addunmatched". Users also want to choose which unmatched products get added, from the window's "Add imported products". Only the chosen ones should then be paired with the document's default product. The all-at-once behaviour must stay as it is. Without this, users must either accept every unmatched product or add none, which clutters documents with products they did not want.

Right now `additionalMatches` is only built when `addUnMatched` is set or an automation parameter starts with "addunmatched". It then takes every imported product whose GroupJoin against `matches` yields a null or empty group. Each one is paired with `doc.DefaultProduct`, weight 1 and `AddUnMatchedOperator.MatchAnyAndAll`. Nothing looks at a per-product choice, so the `AddMe` marks from the window are ignored here.

I'll pull the existing condition into a local, `addAllUnMatched`. The block should also be entered when any imported product has `AddMe` set. Inside the block, the unmatched filter also needs `addAllUnMatched || outer.AddMe`. I won't just switch `addUnMatched` on when something is marked, because that would add every unmatched product. A separate block would duplicate the join and the `addUnMatchedLq` custom-command handling that follows. Keeping one block means that handling probably also runs when only marked products are being added. Whether that is right for those commands still needs a look. A product marked `AddMe` that already has a match keeps a non-empty group, so it is not added a second time.

Elsewhere, the loop that rebuilds each imported product's `Sales` also has to clear `importOperations` and `importProperties`. Otherwise a repeat import piles up stale texts on the same products. Tests should cover four cases. With no marks and the option off, `additionalMatches` stays null. With some products marked, only the marked unmatched ones are added. With the option or parameter on, every unmatched product is added whatever its mark. A marked product that already has a match is never duplicated.